The hero and rune panels build every localized label with a call to LocalizationManager.GetTranslation. Each call carries the same long tail of literal arguments (true, 0, true, false, null, null), and none of those values differ from call to call. That tail hides the one thing that matters, the translation key, and makes the hero, skill and rune code hard to scan and review. The calls should read as plain key lookups. What the player sees must not change in any language: hero names, skill names, skill stat labels and rune stat labels should stay exactly as they are now.

Each localized string in this part of MainControl comes from a GetTranslation call with a key plus six positional arguments: true, 0, true, false, null, null. The hero selection handlers set nameInfoHeroText from keys such as main_ui_nameLava, main_ui_nameTsunami, main_ui_nameTornado, main_ui_nameCliff and main_ui_nameAtlas. ShowInfoSkill builds the level, percent and damage labels for three skills and picks the skill name keys per heroIndex in a switch over cases 0 to 4. The rune code sets nameIndexText from the health, damage, armor and crit keys, and the fallback rune branch builds runeName from "Rune/rune_name_" plus runeID + 1. The arguments after the key are identical in every one of these calls.

Nothing here is functionally broken. The problem is readability. Six unnamed literals after each key tell a reader nothing, so every call has to be checked by eye to confirm it matches the others. In ShowInfoSkill several calls share a line with string concatenation and the HeroRecipe getters, and the tail pushes the real content far to the right. Once the calls are short, any call that needs a different setting will stand out.

My plan is to drop the trailing arguments and pass only the key. That is only correct if GetTranslation has optional parameters whose defaults are exactly true, 0, true, false, null, null, in that order. I still need to check the signature before relying on this. If any default differs, for example the boolean that probably controls fixing for right-to-left text, or the integer that probably limits line length, the short form would change the output. The other option the code itself suggests is a small private helper in MainControl that wraps the call. I prefer calling GetTranslation directly with its defaults. A wrapper would add a name for readers to learn and would only hide the same question about defaults one level deeper. Naming the arguments at each call site would keep the values but still leave the noise.

Everything other than the tail stays as it is. The keys, including the skill_Nava_ prefix used for hero 0, are untouched, because keys must match the localization source. The ": " and " %" suffixes, the indexes into infoSkill1text, infoSkill2text, infoSkill3text and nameSkillInfoText, and the HeroRecipe and DataControl calls also stay the same. So does the order of the runeLevel++ step between currentValue and nextValue in the rune stat switch. In the fallback rune branch, the parentheses around runeID + 1 must stay so that the key is built as before.

If the defaults match, nothing else should need to change, because this is an edit inside the method bodies only. It is still worth searching the rest of the partial class, and other classes that use the same localization manager, for calls with the same literal tail, so the style is consistent across the project. That is a follow-up, though, not a requirement for this change.

A test should confirm that, for each supported language, the hero name label shows the same text as before for each hero selection. It should check the same for the nine skill info texts for every heroIndex from 0 to 4, and for nameIndexText for rune IDs 0 to 3. The fallback runeName should still resolve Rune/rune_name_1 when runeID is 0. If the project has a right-to-left language, it deserves a specific check, since that is where a mismatched default would show up first.